The alias for System.Windows.Application in the theme service is called WinMediaApplication. That reads as if it were a media type, not the WPF application class, and misleads anyone reading the title-bar code. Rename the alias to something that plainly says it is WPF's Application, without changing behaviour.

ThemeService imports System.Windows.Application under the alias WinMediaApplication. It probably needs an alias at all because Application is ambiguous in this project. ApplyTitleBars uses that alias to return early when there is no current application, and otherwise to walk Current.Windows and call ApplyTitleBar on each window with the dark flag. The name hints at Windows.Media or a media-studio class rather than the WPF application object, which is confusing next to the System.Windows.Media import.

I'm renaming the alias to WpfApplication. I keep an alias instead of writing the fully qualified name at each use, so the call sites stay short and the ambiguity stays resolved. Every use in the file has to switch to the new name, and the null guard and window loop keep the same logic. Other files may use the same old alias and probably need the same rename, which still needs checking. No behaviour changes, so a clean build is the main check, along with a quick look that title bars still follow the theme.